The LV validation before an ÖNORM B2063 export is untested. A test should check that an absolute discount is reported as converted to a relative one, and that empty required LV data such as the Auftraggeber is flagged. It should reuse the existing two-position test LV rather than building a second one.

Today the CalculationTests class builds its test LV in a private instance method, MakeLv. That method reads the fixture's Dc and Root from the _f field. It sets the text path under "Texte", creates a fresh LvProjectData, and inserts positions 01.01 and 01.02 the way the program does. A new validation test class needs exactly this LV. The private instance method is out of its reach, and copying the setup would let the two copies drift apart. So I move the body into an internal static MakeLv that takes a CoreFixture. The old private MakeLv becomes a one-line forward, so the existing calculation tests keep calling it unchanged. Every former use of _f inside the body now reads f.

The new test gets the LV from CalculationTests.MakeLv with its own fixture. It adds a negative absolute Nachlass to LocalBieter.Discounts and runs DoLvValidation with a B2063Validator. It should pin down two things: a warning that mentions "relativen Nachlass umgerechnet", and the message "Auftraggeber darf nicht leer sein". The validator probably depends on the norm values that the program start sets. For that reason CoreFixture also has to call VersionSpecific.InitOenormValues.